If the achievement list is closed before its first build of rows finishes, reopening it shows only some of the achievements, or fails. Reopening should always show every achievement, however quickly the player closed the list the first time.

The first opening runs AddAndSetTask, which builds the rows one per frame from SucceTasks. Later openings take the else branch and run SetTask, which walks the dictionary and fetches father.GetChild(index++) for each entry, on the assumption that a row already exists for every task. If the view is closed partway through the first coroutine, IsFirstTask is already false and fewer rows exist than tasks. SetTask then indexes past the last child, which probably throws and leaves the rest of the list empty.

I'd rather not rebuild everything on reopen, since that wipes out the reuse path. So inside SetTask, when index reaches father.childCount, I clone the first child with AddItem, hook the item's OK button to ClickTaskOK, and call Reposition on the UIGrid. This assumes at least one row exists. The comment above the call should stop claiming the task count never changes. The test should close the list right after opening it, open it again, and check that four achievement labels appear and that no exception is logged.